The frame-fetch code in the video playback path casts the result of every `bitmapVideoSource` call (`GetNext`, `Get`, `GetNearest`) to `BitmapData` with `as`. The source already returns frames as `BitmapData`, so the casts are noise. I want them gone so the code reads plainly, with playback behaviour unchanged.

Right now each branch of the command switch assigns `mdata` from `scfg.bitmapVideoSource` followed by `as BitmapData`. That covers `GetNext` for PlayFwd and NextFrame, `Get(requestedTime)` for the sync and continue cases, and `GetNearest(requestedTime)` both in the null fallback and in the later nearest-frame lookup. I believe the source's methods are already typed to return `BitmapData`. If so, the `as` is a no-op cast that only clutters the reads and suggests a type check that never happens. I'll drop it at all four sites and keep everything else as is, including the null fallback to `GetNearest` and the `BFT_TimeIsCloseEnough` check on `mdata.DateTime`.

The one thing I still need to check is that every one of those methods really returns `BitmapData`, or a subtype of it. If any returns a base type, dropping the cast will fail to compile. That's fine, because the compiler will catch it. The risk is different if one of them relies on `as` yielding null for a non-bitmap frame: then behaviour would change, and I'd have to keep that cast. No new test is needed beyond a clean build and the existing playback paths still returning the same frames.